Starting a match from the menu leads into an empty scene 1. It has only the logos, audio, the score heads and the UI controller. There is no stadium, field, ball, goalposts, camera, flags, tips or players, so a match cannot be played from the typed-command runner. Text elements built as blanks can also break, because a text shadow needs materials those blanks lack. The match scene should hold everything the match scripts expect, so a game can be played from kick-off to game over through typed input. Menu and match texts should show without shadows.

Right now `Match()` makes the team logos, the audio controller, the two heads and `UIController`, and stops there. `Controller()` is not given the heads that were just made. It looks them up again with `UIHeadCoin.instance ?? Find<UIHeadCoin>()` and `Find<UIHeadVS>()`, which scan `Host.objects` for the first match. That lookup is fragile because it could find an object other than the one just made. I'll return the `UIHeadVS` from `Heads` through an out parameter and pass both heads straight into `Controller`, so `Find` can go.

`Blank` has a related weakness. It decides whether the owner is live with `Host.objects as GameObject[]`. If `Host.objects` is not literally an array, probably that cast gives null, the check is always false, and live owners get children loaded from Resources. Its argument expression with `AsSpan` is also hard to read. I'll write a small `Live` check that walks `Host.objects` and compares with `ReferenceEquals`. I'll also add a `plain` flag for `GameObject`/`Transform` fields, so a live blank is either a bare object or one with its single component.

The main work is filling the match scene with what `Stadium` and its neighbours read. The stadium gets:
- `uiGuessCoinCreator` and `uiPrepareCreator`, plus its screens. Each is created from the field's own type by reflection, and the screens start inactive because `UIController` shows them.
- `uiPause` first in the list, so later screens that have a `uiPause` field can be pointed at it. The pause screen also gets `headVS`.
- The team fields left null, since `createTeams` makes the teams.

The boundary is the midpoint of `Player.outSideRect` and `Player.inSideRect`. The end zones run from the goal line at `yard2meter(TOTAL_YARD_DOWN)` to the field edge. After that come:
- a ball with a 0.14 radius sphere collider on the BALL layer;
- a ground box with its top at y = 0;
- two goalpost triggers, a metre deep and very tall;
- `CameraController` with a real `Camera` and a disabled `CameraFlyFollow` that follows the ball;
- `SceneFlag`, `PathLineFactory`, `ToolTips`, `OperationHint` and `BlockerMask`.

The player prefab also needs building. Its animation controller's empty transform and object fields get filled, it gets a non-gravity rigidbody and collider/trigger capsules, and it gets three materials and a flick curve centred on 6.

The shadow problem comes from `MyText.txtShadow`, which needs `shadowMats` that blanks do not have. Rather than give blanks materials, I'll strip shadows from everything I build. A recursive `NoShadows` destroys any shadow object under `Make`, `Prefab`, the registered `UIWelcome`/`UISetting` resources and the `AchievementsHint` blank. `Gui` sets `txtShadow` to null on fresh text blanks. `MyText` now requires a `GUIText`, so I should check that `Comp(go, typeof(GUIText), true)` still behaves when one is already there.

Smaller points. `Set` can become private once nothing outside calls it, though the other callers still need a look. I'll drop the per-scene `cell = 0` reset, probably so GUI cells from different scenes don't reuse the same screen spots; the comment notes the host counts up. Counts come from enums, and I subtract one where an enum has a NULL or none entry that takes no texture. The tip image count is the number of `TipType` names starting with `IMG_`. The flags (scrimmage, target, user, ball holder and the run-position lists) start inactive. The phone and finger hint prefabs get an `Animation`, and so do the tutorial prefab and certain buttons.

The championship prefab gets its swiper pointed back at it, and each team's back image gets a `GUITextureScaler`. The match also needs the game-over, store, prepare and guess-coin prefabs.

A test should go through the runner: launch, tap through welcome and team select into scene 1, and check that the scene loads and frames step without null references. It should confirm that `UIController.uiHeadCoin` and `uiHeadVS` are the objects `Heads` made. It should pin down the geometry:
- the end zones meet the goal lines;
- the posts sit `Goalposts.height` plus half the box above `postion`;
- the ground top is at zero.

It should also check that no built `MyText` keeps a shadow. A scripted snap and flick should reach game over.